The scene the editor builds leaves two screens incomplete. The title screen shows no logo chosen by language, so the English and Chinese logos are never switched. The install screen's contact choice does not drive its ready (Next) button. The character name is never checked before the Install button can be used. The title should show the right logo, and the install flow should only let a player continue once it is valid.

At present the title screen is built as an animated UI that hides itself when it closes, and nothing more. The install screen wires its choice buttons to turn Next on, and it creates the Install button with OpenLandingPage as its action. No component on the install object checks the contact choice or the name field. The runtime scripts that handle this probably exist already, LanguageActivator, ContactPointsUIController and ProfileUIController, but the built scene never attaches them, so their serialized references stay empty. I'll add LanguageActivator to the title screen and give it a LogoEN child and a LogoCH child. The Chinese logo starts inactive, so English shows until the language is read at start.

On the install object I'll attach the contacts controller and point it at install.NextButton as its ready button. I'm reusing Next rather than adding a separate button, since Next already stays off until a choice is made. For the login controller I'll keep the Button call's return value as LoginButton, take its HoverTween for userNameHover, and hook CharacternameText.onValueChanged to CheckLoginAvailability. The controller's handling of names under two letters still needs a look. The Install button probably needs a HoverTween on it, or GetComponent will return null. A test should pin that the logos swap, that Next and Install are wired, and that typing updates Install's availability.